The end-of-match tournament popup in the IO mode does nothing. It shows no background or reward amount, and its collect button has no effect. A player who finishes a tournament level should see the result, receive the reward in their soft-currency wallet and their tournament score, and return to the main Game scene.

Right now `TournamentIOPopUp.Initialize`, `CollectReward` and `SaveScore` are empty. The UI manager instantiates the popup with a win or lose sprite and a reward, but nothing uses those values. I'll have `Initialize` set `panelImage.sprite`, store `_reward`, write it into `rewardText`, and hook `collectButton` to `CollectReward`. Collecting then adds `_reward` through `EconomyManager.Instance.AddSoftCurrency`, adds it to the stored `PrefConstants.IO_Score` (falling back to `IO_Score_Default`), and loads the "Game" scene.

A double tap could pay out twice before the scene unloads, so I disable the button first. A loss arrives with a reward of 0, so the same path just adds nothing and returns home. I'll register the listener in `Initialize` rather than `Start`, because the popup is created and initialized in one call. A test should check that currency and the IO_Score pref each rise by exactly the reward once, and that a second click is ignored.